The P/Invoke wrapper class NativeMethods2 uses meaningless member names such as m_ag and WindowMessage.j. Call sites like the popup redraw suspension in ThreadedCommentPanel cannot be read or checked against the Windows API. Callers should use names that say which API and message they invoke.

In ThreadedCommentPanel, when a Popup exists, the code suspends drawing by calling NativeMethods2.m_ag on Popup.Handle with WindowMessage.j and a wParam of zero. It then calls SuspendLayout and ScheduleHide on the popup. Later, after PerformLayout, it sends the same message with new IntPtr(1) to turn drawing back on, then calls ResumeLayout(false), PerformLayout and Invalidate(true). The NativeMethods2 class now defines WindowMessage.SetRedraw as 0x000B, which is WM_SETREDRAW. So m_ag is SendMessage and j is SetRedraw, and I point both call sites at those names.

This is a rename only. The wParam values and the order of the calls stay as they are, so the suspend and resume pairing keeps its behaviour. Other callers of the old names, such as m_am, m_k and m_an, have already moved to RedrawWindow, CreateCompatibleDC and SelectObject. A test can check that WindowMessage.SetRedraw equals 0x000B, and that the popup draws again after it is shown.